Message classes in AppDataContract do not share one base. Some inherit a base from the XmlManagedMsg library, some files alias CSMessageBase to XmlManagedMsg.MsgBase, and the namespace's own CSMessageBase sits mostly unused. Every message in this namespace, including AzureAdAppReadyResp, AzureAdAppRequireAttention and ServiceAccountRequireAttention, should derive from the AppDataContract CSMessageBase. That gives one place to add common behaviour for the namespace's messages.

These three classes, like many others in the namespace, inherit XmlManagedMsg.CSMessageBase by its fully qualified name. Meanwhile AppDataContract has its own CSMessageBase, a concrete class over XmlManagedMsg.XmlManagedMsg. A couple of files also alias CSMessageBase to XmlManagedMsg.MsgBase. So one short name means different types depending on the file and what it imports. I want the namespace's own base to be the single root, and I want it to sit on XmlManagedMsg.XmlMsg. I also make it abstract, so nothing creates a bare base message, and partial, so shared members can go in separate files.

The fix is to drop the XmlManagedMsg. prefix so the unqualified CSMessageBase resolves to AppDataContract.CSMessageBase. That works because these classes are inside namespace AppDataContract. The aliases go in the same pass, though inside namespace AppDataContract the namespace's own CSMessageBase would already be found before those file-level aliases. I could keep full qualification and write AppDataContract.CSMessageBase, but the short name matches the existing base and keeps each line short. The change has to land across every message file at once. After it, I should check that each class still compiles against the new base. I also want a test that round-trips a few of these messages through XML serialization to confirm the root names and output have not changed.